Each lightning shot spawns two bolts. One comes from the "Projectiles" pool. The other is a plain, unpooled copy that never goes back to the pool, so it probably leaks over time and hits twice. A lightning shot should fire exactly one pooled bolt, as the shotgun pellets already do.

In the lightning branch of the Player firing code, the shot adds screen shake and picks a random rotation within ±lightningArc around bulletSpawnPoint. It then calls Instantiate on lightningBulletPrefab at that position and rotation. Right after that, it looks up the same prefab's pooled entry in PoolManager.Pools["Projectiles"] and spawns a second bolt with the same position and rotation. So every shot puts two bolts on screen. The instantiated one is outside the pool, so whatever despawns pooled projectiles probably never reclaims it. The fix is to drop the Instantiate call and keep the pooled Spawn, which matches the other weapons and keeps the recycling path. The later code that uses weaponBullet stays as it is.

The test should arm the player with a pooled, tagged bolt, switch to Lightning, and step about one fire interval. It should then check two things: exactly one object carries the bolt tag in the scene, and the pool's count of "Bolt(Clone)" is one. The scene-wide tag check is what catches a stray unpooled copy.